The Importer works out case and XML file names by cutting each path at the last backslash. When a path uses forward slashes, this gives the wrong name: the zip's case folder or the BoxIn XML is misidentified. Name extraction should work with any path separator the platform uses, so imports, including ones driven by tests, behave reliably.

Right now, when the unzip step handles each package and when the XML files in the saved case folder are scanned, the Importer takes the file name as everything after the last index of a backslash. If the path has no backslash, LastIndexOf returns -1, the substring starts at 0, and the whole path becomes the name. zipName then carries directory parts. itemx never equals "BoxIn", so ReadBoxIn_xml is skipped for that file. The round-trip test I'm adding builds full paths with Path.Combine and Path.GetFullPath, so these strings are the ones the code will get.

Path.GetFileName knows both the platform's directory separator and its alternate separator, so I'll use it in both places and leave the Replace of ".zip" and ".xml" as it is. That Replace still strips the extension text from anywhere in the name, which is a separate issue. Other hand-rolled backslash parsing in the project probably needs a look too. The test should show that an exported package imports into an empty database with the same BoxIn and attachment rows, and that a wrong ZipType password is refused.